Creating a user sends the profile to the service as a hand-built JSON array. The email and password go in between quote marks exactly as typed. If either contains a double quote or a backslash, the array is malformed, or it carries the wrong value, and the account cannot be created as intended. Email and password should arrive at the service exactly as the user typed them, whatever characters they contain.

The create-user action calls Service.getJSONAsync("AddUser", ...) with a string.Format template. Every string field is wrapped as "\"{n}\"" with no escaping. Gender, the user id and the language id are probably constrained values, but the email and password are free text. A password like ab"c or one ending in a backslash breaks the array, or shifts its contents. Newtonsoft.Json.Linq is already imported, so the library is available. I'll add the Newtonsoft.Json namespace and pass the email and password through JsonConvert.ToString. That call returns a fully quoted, escaped JSON string literal. So the template's quotes around placeholders {0} and {1} must go, or the values get quoted twice. The other quoted fields keep their quotes as before.

Building the whole array with JArray or serializing an object would be cleaner. But the numeric fields come from Helper.ToJavaDate, from byte casts and from info.WeightPounds, and GuidsToJson yields a raw fragment. Rewriting all of it risks changing the wire format the service expects, so I'm keeping this fix narrow.

I'll also update the comment above the call to say the email and password are escaped. A test should create a user whose password contains a quote and a backslash, then confirm the service receives that exact password.